The event rights code still refers to SectionType.EventSection. The section and type-group enum members used across the project's business objects have been renamed, so the old name no longer matches. Event rights (edit, view, add request) must be checked against the renamed Events section so they keep working and the code compiles.

Right now the event DTO gets its CanEdit, CanView and CanAddRequest flags from stateMachine.HasRightForSectionActionState. Each call passes SectionType.EventSection together with the action, a TypeVO built from the event's StateId, a UserVO built from the OwnerId, and pUser.Values. The SectionType members have been renamed to plainer names: EventSection becomes Events, AttendeeSection becomes EventAttendee, CO_CONTRACT_LIST becomes Contracts, and so on. The old reference is probably stale now and will not compile. The fix is to swap in the new member name in these three calls. The action, the state and owner arguments, and how the results are assigned all stay the same.

I am not adding an alias for the old name. That would keep two names for one section alive. The attendee LoadRights checks the add-attendee right on the event section with SectionType.Events, so it has to use the same member. The numeric values of the renamed members still need a look. If an underlying value shifted, the rights stored in the database would map to a different section. A test should pin down that an owner in an editable state still gets CanEdit, CanView and CanAddRequest as before.